The launch page misleads in two places. When the craft has a target and the ascent flies into the target's plane, the plan header and the TARGET readout still show the inclination typed into the form. The test case is a typed 51.6 deg against a target in a 30 deg plane. Second, the "plan ready" answer reports the mass left with every stage burnt, not the mass the plan actually delivers to orbit. Both readouts should show what the ascent will really fly and deliver.

Today, while flying, LaunchPage builds the plan label through FlightView.LaunchReads and the TARGET readout through PageText.TargetOrbit. Both take state.IncDeg directly. When AscentUpfgController.TargetPlane(craft) returns a plane, though, the guidance flies that plane, so the typed inclination is simply wrong on screen. The fix is to compute one local incDeg and pass it to both calls. I get it from the plane normal's Z component as acos(Z) in degrees when a target plane exists, and fall back to state.IncDeg otherwise. I clamp Z to [-1, 1] before acos, because a normal that drifts slightly past unit length from rounding would otherwise give NaN. I derive the angle from the same plane the controller uses rather than from the target's own orbital elements, so the display can't disagree with what is actually flown.

The plan answer passes plan.FinalMassFloor to PageText.LaunchAnswer. That floor is the all-stages-burnt mass, not the solution's end state. plan.Solution.FinalMass is the mass the solution reaches orbit with, so the answer should read that instead. The NO SOLUTION branch is left as it is.

For tests, I extend the existing launch test so the screen shows "PLAN READY: {Fmt.Tons(plan.Solution.FinalMass)} TO ORBIT". I also assert that the floor and the solution mass format differently, otherwise the check proves nothing. A new test sets a typed 51.6 deg, turns off own-attitude and convex ascent, and places a target in a 30 deg circular orbit whose node lies over the pad. It then commits via the footer, runs some frames, and asserts that the controller flies, that "30.0 deg" appears, and that "51.6 deg" does not.